The 3D view has no way to turn raw vertex and index data into a Direct3D mesh. Callers need to build a triangle mesh from position/normal/colour vertices and 16-bit indices, optionally as a multiresolution (progressive) mesh, and to get a plain mesh back that holds all of a progressive mesh's faces. The camera's rotation helper now takes a start point, deltas already in angle units, and the navigation mode, so mouse rotation in the view must be adapted to it. Drags must still turn the camera by the field of view per screen height. Code that needs only the device should not depend on the whole scene class.

Today S3DirectX holds everything at once: the Device in Renderer, the render target controls, the size fields and the navigation code. When a drag falls through to the default rotate case, it calls Camera.GetRotate with the pixel deltas (each zeroed when UseYAxis or UseXAxis is off) and the view height. The camera then scales by its field of view per pixel. GetRotate is being reworked. It now takes a start point (x, y), deltas in the same units, a RotateMode and the EMode. Its XYZ_rotate branch returns the length of the combined vector as the angle and no longer divides by height, so the old call no longer compiles, and its meaning would be wrong anyway.

To keep the feel of rotation the same, I scale the deltas myself. f = c.Angle / height turns pixels into radians, and I pass d.Width * f and d.Height * f, still zeroed by the axis switches. The start point is 0, 0, because XYZ_rotate ignores it. I could pass the real cursor position relative to the centre and switch to Arcball. But that needs coordinates normalised to a unit ball, which this call site does not yet compute, so I keep XYZ_rotate and only pass mode through. One edge case: the old helper clamped the height with Math.Max(1, height) and I divide by height directly. height starts at 1, but I still need to check that the resize code never sets it to 0, or else keep a clamp.

For meshes I add static helpers here, since this class owns the device. Create3DMesh builds a managed Mesh with nIdx / 3 faces and nVert vertices in the MYVERTEX format. It copies from MemMYVERTEX and MemUS through locked vertex and index buffers and wraps the result as a progressive mesh when multiRes is set. The indices are ushort, so a mesh can address at most 65536 vertices. nIdx is assumed to be a multiple of three, because any remainder is simply dropped from the face count. Mesh2Progressive is a thin wrapper so that callers do not touch ProgressiveMesh directly.

Progressive2Mesh has to produce every face, even when the progressive mesh is currently reduced. I read the full count by setting NumberFaces to int.MaxValue, which the mesh clamps to its maximum, then I restore the caller's level so the live object is left as it was. Then I copy the vertex and index arrays into a fresh managed mesh of that size, using the source's VertexFormat. The copy reads the buffers as MYVERTEX, so it only fits meshes built in that layout.

Splitting Renderer into a small DxBase class lets code that needs only the device take that type. S3DirectX derives from it, so existing uses of Scene.Renderer keep working. The new using of norlania.lib.math is there for the Mem containers. Other callers of GetRotate also need to move to the new signature, and they still need a look.

Tests should pin down the following. A vertical drag of height pixels turns the camera by c.Angle, and a zero drag gives angle 0 about Up. Create3DMesh round-trips known vertices and indices, with and without multiRes. Progressive2Mesh of a progressive mesh reduced to fewer faces returns the full face count and leaves the source's NumberFaces unchanged.